The proxy-operations flags now use the names Read and Write instead of CanRead and CanWrite. BaseProxy still refers to the old names, so its IsForReading and IsForWriting checks no longer line up with the enum and the client library probably won't build. Both properties should work on the new names and give exactly the same answers as before.

IsForReading and IsForWriting do a bitwise And of Configuration.AllowedOperations with one ProxyOperations flag and compare the result to that flag. So each returns True when its flag is set, whether or not the other one is set too. When the proxy isn't configured, both throw ProxyConfigurationException with the "ProxyMustBeConfigured" message instead of returning False. None of that logic is wrong. The only problem is the member names: the checks and the comments next to them still say CanRead and CanWrite, and the enum now calls these Read and Write.

I could add CanRead and CanWrite back as aliases, but then one value would have two names, and the comments would keep pointing at the old ones. Instead I'll switch the mask expressions and comments to Read and Write and leave the IsConfigured guard and the exception path as they are. Other references to CanRead or CanWrite elsewhere in the project, and any COM or script clients that use those names, still need a look.

A test should cover four configurations (Read only, Write only, both, and neither) and check both properties for each. It should also check that an unconfigured proxy still throws.